Nothing checks what the start-up licence gate shows when the activation server answers with a revocation. The gate opens a modal registration dialog. A user still inside the trial should be able to choose to continue, so the gate passes and reports the trial status. A user whose trial has run out should only be offered an exit, and the gate should fail. A regression here would either block trial users or leave a wrong choice on screen, so this needs pinning down.

TrialTests already saves the stored trial value in the registry and the trial file beside the executable, and restores both in Dispose. The Left helper writes start dates, and the existing cases check the day count that comes out. None of them reach Lic.Ensure, because Ensure talks to the activation endpoint and then may show RegForm modally. I want one test that drives Ensure against the local Stand, whose ract.asp answers REVOKE. It runs once with a trial started two days ago and once with one started thirty days ago.

Pointing Lic.ActivUrl at the stand changes static state. So I capture the current value as a field when the test class is constructed, and put it back in Dispose next to the registry and file restores. That way later tests don't talk to the stand. The modal dialog is the awkward part. The timer-based OnOpen helper, together with Click in MainFormTests, answers the next matching form the way a user would, and it closes the form if the answer leaves it open. A broken flow then fails instead of hanging. For this I need All and those helpers to be internal, plus List and Linq usings here.

For the live trial, the test clicks "Continuar prueba (继续试用)". It expects Ensure to return true and the status to start with "Prueba: 5 días". For the expired trial, I collect every button's text before clicking "Salir (退出)". The test asserts that Ensure returns false, that the exit button is present, and that the continue button is absent. Checking that the button is absent matters more than checking the return value. It is what keeps the dialog from ever offering a choice it shouldn't.